The test temp-directory helper has two file-writing overloads, for text and for bytes, that each resolve the path and write on their own. Text files should come out as the same exact bytes as the byte overload, explicit UTF-8 without a BOM, so fixture contents are predictable.

Right now `Write(string, string)` calls `File.WriteAllText` and `Write(string, byte[])` calls `File.WriteAllBytes`. Each one evaluates `this[relative]` twice, once to write and once to return. The two paths can drift apart. The text overload also depends on whatever encoding `WriteAllText` picks instead of stating one. I plan to make the text overload encode with `Encoding.UTF8.GetBytes` and delegate to the byte overload. That overload will resolve the path once into a local, write to it, and return that same value. `GetBytes` does not emit the preamble, so text files stay BOM-free. Resolving the path once also matters if the indexer does any work beyond `Path.Combine`, which I still need to check.

I need to confirm that `System.Text` is in scope for `Encoding`, through a using or implicit usings. A test should write non-ASCII text and then read the raw bytes back. Those bytes should equal the UTF-8 encoding with no leading BOM. The test should also check that both overloads return the same full path the indexer gives.